Loading the "Game" scene yields only part of it. The pause menu's buttons, hold-to-restart, gave-up panel, settings screen, win-screen links and the bank building on the map exist only if a caller builds them separately afterwards. A scene rebuilt after a restart therefore lacks them. Loading "Game" should give the whole scene, as Unity's scene file would.

Right now GameMenuParts.Build takes a finished GameScene and adds the menu pieces to it. It also makes a "BankBuilding" object under s.Map with a BankOnMap component. The saving and bank tests must call it themselves after StartNewRun, then run Engine.Frames(2) before using parts.BankBuilding or parts.Quit. Anything that builds "Game" through the sceneLoaded hook never gets these parts. The bank is also in the wrong place: it belongs to the map, not the menus.

I'll call GameMenuParts.Build from GameScene.Build and keep the result in a MenuParts field. The call goes after BuildMap and BuildRunManager, since it uses s.Camera, and before Activate, so the parts start up with the rest of the scene. The bank moves to GameScene's own map section, where the tests can reach it as s.BankBuilding; I still need to check that the map builder creates it. I'll also drop the radio from the audio-only scene, since it now sits on GameScene, and update both file headers.

The bank and saving tests should use s.BankBuilding and s.MenuParts.Quit with no manual build step and no extra frames. They should still show that the bank opens, the challenge counter goes up, the save files appear, and Quit requests the application to quit.